The network view's colour-mode cases have names that no longer match what users see. The mode names `Wbs`, `Calendar`, `Constraint`, `RemainingStart` and `RemainingFinish` don't read as colouring schemes. The two date modes are also named after the remaining-date computation, while the UI presents them as start-date and finish-date colouring. I want the colour-mode cases renamed so they describe what they colour by, and every place that checks them updated to match. Vertex colouring behaviour must stay exactly the same. This matters because the current names keep confusing anyone reading or extending the colour-mode handling.

The vertex colouring code reads `networkState.colorMode` and branches on the case-test properties `IsWbs`, `IsCalendar`, `IsConstraint`, `IsRemainingStart` and `IsRemainingFinish`. Each branch picks a colourer and passes it to `assignVertexColors`: WBS node lookups, calendar versions, activity constraints, or the `timeColorer` fed with `forwardPass.actRemStarts` or `actRemFinishes`. These properties are probably generated from a discriminated union's case names. So renaming the cases to `WbsColors`, `CalendarColors`, `ConstraintColors`, `StartDateColors` and `FinishDateColors` renames the tests to `IsWbsColors` and so on. Every caller then has to follow, or it won't compile.

I'm only renaming; the colourers stay as they are. `RemainingStartVertexColor` still takes `actRemStarts`, and the finish branch still reads `actRemFinishes`. The new names describe the user-facing mode, not the data source. So it's fine that a mode called "start date" is still driven by remaining starts. I considered renaming the colourer classes as well, but they describe their inputs accurately, so I'm leaving them alone. The branch order and the data each branch pulls stay identical. That order matters only if a fallback or else branch exists further down, and that still needs a look.

Other files must change too. That means the union definition itself, any menu or serialisation code that builds or matches these cases, and any persisted settings that store the case name as text. The last one is a real edge case: saved state written with the old names may fail to load or fall back silently. I'll check how `colorMode` is stored before settling on this. A test should pin down that each renamed mode still selects the same colourer and produces the same vertex colours on a small network. It should also check that a saved colour mode round-trips.